ReportAttendanceDto no longer fits the reworked enums for projects, rounding and leave. Its null fallbacks for a day without a booked time entry or yearly summary still use the old member names (Rounding.None, ProjectState.Undefined, LeaveCarryForward.None, LeaveExpiration.None). Those fallbacks should mean "not rounded", "state is calculated, not set by hand" and "no carry-forward or expiry" in the new vocabulary. The attendance DTO should also be usable anywhere a time entry, summary, yearly summary, daily summary or user report object is expected, so reports and leave helpers can take it directly.

ReportAttendanceDto wraps an optional TimeEntry and an optional YearlySummary and passes through their members. When either is missing it returns a neutral constant. For Rounding that is Rounding.None. For ProjectState and ManualProjectState it is ProjectState.Undefined. For LeaveCarryForward and LeaveExpiration it is the None member. The enums around it are being renamed in other files. ProjectState now uses Calculated, Green, Yellow and Red. Rounding has NotRounded. ProjectLifeCycle uses Active and Planning. LeaveExpiration now means Instantly for "expires at the start" and Never for "never expires". The old fallback names probably no longer resolve, so this class has to follow.

I map each fallback by meaning, not by name. Rounding becomes NotRounded, which is what the project mapping also uses. Both project states become Calculated. That value is what the computed ProjectState getter treats as "no manual override", and ManualProjectImage turns it into an empty string. So a day without an entry shows no traffic-light image instead of hitting the ArgumentOutOfRangeException default. LeaveCarryForward and LeaveExpiration become Never. I need to watch the expiry case. Under the new names, Never makes the expiry calculation return DateTime.MaxValue. The start-of-year calculation casts LeaveCarryForward to a month number, so the numeric value of LeaveCarryForward.Never still needs a look. These are fallbacks only when YearlySummary is null, which should limit the impact, but I will check whether any caller passes such an object into those helpers.

I also declare IReportTimeEntry, IReportSummary, IReportYearlySummary, IReportDailySummary and IReportUser on the class. The pass-through members probably already match them. Declaring the interfaces lets helpers such as CalcLeaveAsDays, which take IReportYearlySummary, accept the DTO directly. A test should build an attendance DTO with a null TimeEntry and YearlySummary and check each fallback value. It should also cast the DTO to each of the new interfaces.